The filter bar's label is hard-coded to read "Filter on Name" or "Filter on Name or Kind". It ignores the text a developer sets on the label in the designer. Developers need the label to follow their own designer text, using the column names and an item/items count, so it can be worded and localized per form.

Today the filter bar builds the label as "Filter on " followed by the selected column names joined with " or ". When Name is selected the test expects "Filter on Name", and after Kind is added it expects "Filter on Name or Kind". The designer's label text is overwritten, so a form cannot reword it. I want to treat the designer text as a format template, with a placeholder for the column names and probably others for a count or plural form. The test expectations become "(Name) Item" and then "(Name) Items". The second value shows that a placeholder the template does not use, {1}, is simply left out, and Kind does not appear.

Keeping a fixed English pattern with a configurable prefix would not let the designer change word order or pluralization. A format string does. I still need to check how the template is captured before the first update overwrites it, how missing or extra placeholders behave, and whether the test setup seeds the label text. The test should pin down that the output follows the template exactly, including when the template lacks a placeholder.